Reading a raw SNMP OID value of 128 bytes or more comes back corrupted: the returned byte array still starts with leftover BER length bytes instead of the payload. Callers fetching long values (for example long OCTET STRINGs) get wrong data. The raw OID read should return exactly the value bytes, whatever the value length.

Right now the raw OID getter writes the value with data.AppendBytesTo into a MemoryStream and copies out everything after position 2. It assumes one tag byte plus one short-form length byte. The existing comment already admits that this breaks at 128 bytes or more. In BER, the length byte then has its high bit set, and its low seven bits give how many more length bytes follow. Those bytes leak into val.

I'll check bit 0x80 of the second byte. When it is set, I skip 2 plus (byte & 0x7F) bytes; otherwise I keep skipping 2. Then I size and read val from that offset. I'd rather read the header than re-encode the value or guess from its length, because the header bytes are already in the stream. This still assumes a single-byte tag, which matches what the code assumed before. The s.Length > 2 guard stays as it is.

GetMacAddressRAW had a comment pointing back to GetOidRAW's stripping. It does not get this fix, since MAC values are short, so I'll reword that comment to stand on its own.

Tests should cover a 127-byte value, a 128-byte value (length bytes 0x81 0x80), a value of 256 bytes or more (0x82 form), and a short value.